Saving a record whose registry field (rcr_registro) is missing or null currently fails with a server error in the create and both update paths. A record without a registry value is legitimate and should be saved, with the registry stored as an empty string, rather than having the request crash. The other trimmed fields should keep behaving as they do now.

Before persisting, each of the three write paths normalises the incoming record by trimming rcr_registro, rcr_filename, rcr_digest and rcr_transaction_id. One is the insert path, which assigns a new rcr_codice. One is the update path that checks rcr_codice against codice. The third is the update that first merges fields through DbUtils.MapField. Calling Trim() on a null rcr_registro throws a NullReferenceException, which surfaces as a 500 instead of a saved row. The registry is the field clients can legitimately leave blank, so I'll coalesce it to an empty string before trimming: (rcr.rcr_registro ?? "").Trim().

Turning it into a 400 instead would reject valid data. Leaving it null is another option, but the trimmed value is then written to storage, and I'd rather store a consistent empty string. Whether the column accepts null is something I'd still need to check. I'm deliberately not changing how the other three fields are handled, because nothing here says they may be absent. The fix has to go into all three places, otherwise one path keeps crashing. In the MapField path, rcr_registro may come back null after merging, so it needs the guard too. Tests should post and update a record with a null registro and expect success and an empty stored value. They should also check that a padded registro is still trimmed.